When a saved stream names a type that no longer resolves (or isn't an ItemData), loading silently leaves a null entry and reads everything after it from the wrong offset. That yields garbage or confusing errors later. Loading should fail right away with a clear error naming the unknown type.

In this decompose-list reader, each present element is written as a type name followed by its body. If `Type.GetType` returns null, or the type is not assignable to `ItemData`, the body is never read. `ret` stays null, gets added to `decomposeList`, and the next read starts inside the unread bytes. The body carries no length prefix, so I have no way to skip it. Keeping the null slot looks tolerant, but it only hides corruption that shows up later as nonsense values or an unrelated exception. Throwing `InvalidDataException` with the type name at the point of failure is the honest option. Adding a length field would change the format, and old data would still lack it.

The same pattern appears in many readers: items, born params, triggers, object infos, and attributes. I'm applying the same throw and updating each comment. I also need to check whether `System.IO` is imported here. The element that is simply absent (the boolean is false) must still add a null slot. A test should write a list with an unresolvable type name and expect `InvalidDataException` whose message contains that name. A second test should confirm that absent entries still round-trip as nulls.